Skipping serialized data for several of our ahead-of-time formatters (ACombatProxy, ACombatProxyDataEntry, ATileState, ATileSlotState, AGameDataEntry, AGameDataStringEntry, ACardChoice, ACardEffect) does not work reliably. Skip hands Deserialize a null target, and the generated Deserialize probably writes straight into the target's fields, so skipping over one of these objects most likely fails instead of just moving past its bytes. Skip should consume exactly the bytes a normal deserialize would, without throwing and without running any of the types' constructor logic.

Each of these AOT formatter classes implements Skip by declaring a local of the target type set to null and passing it by reference to Deserialize, relying on Deserialize to read past the encoded data. The rest of each formatter still needs a look, but generated Deserialize methods of this kind usually assign into the existing instance's fields rather than allocating one. If so, a null target leads to a NullReferenceException on the first field write, so Skip never advances the offset. That is the likely reason skipping is broken for all eight types in the same way.

The fix is to hand Deserialize a real but throwaway instance. I could call each type's constructor, but I can't assume they all have a parameterless constructor, and some may do setup work or have side effects I don't want during a skip. FormatterServices.GetUninitializedObject gives a zeroed instance without running any constructor, which is all the Deserialize path needs. I pull in only that type with a using alias for System.Runtime.Serialization.FormatterServices rather than importing the whole namespace, so that no other names from it can clash with the Ceras types this file already uses. A cast to the concrete type keeps the local strongly typed for the ref parameter.

Edge cases: GetUninitializedObject throws for abstract types and interfaces. The leading "A" in these names is unclear and does not tell me whether any of them are abstract, so I need to check that all eight are concrete classes before relying on this. Fields that a constructor would normally set stay at default values, which is fine because the object is discarded. The allocation costs something per skip, but skipping is not a hot path compared to correctness. Any other generated formatter in the project that uses the same null-target pattern probably needs the same treatment, and whatever produces these formatters should emit this form so that regenerating them does not bring the bug back.

A test should serialize an instance of each of the eight types, followed by a marker value, and call Skip on the buffer. It should check that Skip does not throw, that the offset lands exactly where a full Deserialize would leave it, and that the marker after it reads back correctly.